The settings dialogs have gaps the tests never caught. Staff passwords load back into both password boxes as stored. Nothing checks that the two boxes match before a staff member is added or edited. Editing a staff member without retyping the password should keep the old one. Separately, a department save that fails partway, for example on a name too long for its column, can wipe or half-write the department table. The department registration date is not checked at all. I want the stored password never readable from the form, mismatched entries refused, and failed saves leaving stored rows untouched.

Today the staff dialog copies stff.m_psswd into both txtStaffPass0 and txtStaffPass1 when a row is selected. So whatever is stored goes straight back into the form, and the stored value is probably the typed text. btnAdd_Click and btnEdit_Click only return early when no department is chosen. They never compare the two password boxes. On the department side, the corporate and vendor stores each run a DELETE followed by one INSERT per row. A failure in the middle leaves the table emptied or partly filled, and department storage probably works the same way.

In the form, I stop loading the password at all. Selecting a row clears both boxes, since only a hash is kept. Add and edit also refuse when the two boxes differ. The edit path also has to treat two empty boxes as "keep the current password" rather than as hashing an empty string. That needs a look where the staff record is built and stored. For the tables, I wrap the delete and refill in one MySqlTransaction: commit at the end, roll back and rethrow on any error, and close the connection in finally. I am not validating the name length in the form instead. The column limit belongs to the database, and the transaction covers every kind of insert failure. The rethrow matters too, because the caller should see the error.

The tests need to pin this down. For departments, I set dateDepRegistered to 1999-05-01 and read dtreg back through DATE_FORMAT(dtreg, '%Y-%m-%d'). That keeps the comparison free of how the driver renders dates, and a shared query constant keeps both assertions the same. Then I edit D1 with a 300-character name and expect the save to throw. The rows must still read "D1|Store|2|1999-05-01" afterwards, which only holds if the delete was rolled back.

For staff, the test types "secret" and "secrte" and clicks add. lvStaff must stay empty. Then it fixes the second box and adds. Reading pass back, it must be non-empty and must not contain "secret". On reopening and selecting the row, both boxes must be empty. Next it tries an edit with "other" in only the first box, which should be refused. Then it clears that box, sets the post to Clerk and edits. The final row must carry the exact same pass value as before, which shows that neither the refused edit nor the empty-box edit touched the hash.

One edge case is the mismatch check with null text. I compare the Text properties with Equals, and WinForms returns an empty string after a null is assigned, so cleared boxes compare equal. Ordering within the staff test matters as well. The earlier S2 add without a department must still be rejected, so the listed rows stay exactly "S1|Ann|General|Store".